Several test classes each define a private helper that decides whether the program has finished loading into a given application state. Each checks the application state, that the loading manager's load and scene-load states are idle, and that the scene is ready. One copy is hard-wired to flight. Another file writes the same conditions out inline. Because the copies can drift apart, tests may disagree about what "loaded" means. I want a single shared definition that every test uses to wait for a finished load, with the same behaviour as today.

Right now this test file has a static `Loaded(ApplicationManager app, AppState state)`. It returns true when `app.applicationState` equals the state, `LoadingManager.instance.loadingState` is `None`, `sceneLoadingState` is `None`, and `app.isSceneReady`. Another test file has a near-identical `Loaded(ApplicationManager app)` fixed to `WELDETRO_STATE_FLIGHT`. The `Booted` helper's `PickModel` writes the same checks inline, plus the model-specific ones. That is three copies of one idea. The need is to keep them from diverging, not to fix a bug.

Since `Booted` already holds the booted `app` and hosts `RunUntil`, `PickModel` and `StartMenu`, I'll put a public static `Loaded(WeldetroTypes.ApplicationState state)` there. It reads `app` itself, so callers pass only the state. I considered keeping the `app` parameter, but every caller here passes the same booted app, so it only adds noise. I also considered folding the model-loading check into `Loaded`. I'm not doing that because the menu and workbench waits here don't check `modelLoadingState` today, and adding it would change what they wait for.

In this file I delete the local helper and point the four `RunUntil` waits at `Booted.Loaded`. These are the generic start-up wait, the flight wait after `StartMenu("CurrentScene")`, and the two workbench waits after pressing W and Z. Each keeps its 1200 limit. In the other file, the scenery-select and scene-editor waits call `Booted.Loaded` with the flight state and keep their scene-name checks. `PickModel` becomes `Loaded(state)` plus its extras: `modelConfigId != before`, a non-null `modelController` and `modelAvatar`, and an idle `modelLoadingState`. It keeps its 3000 limit. One subtlety is that `Booted.Loaded` reads `Booted.app`. In this file the `app` field is assigned from `Booted.app` in at least one test, so it probably refers to the same object. If any test builds its own app instead, that would need a look.

No new test is needed, since this is a refactor. The existing tests that reach flight and workbench should still pass with the same conditions and timeouts. That confirms the shared predicate matches what the local copies checked.